The test for status values fetched by list only checks a known point followed by an unknown one. It does not check that a known point placed after an unknown one still comes back intact. A failed lookup could knock the rest of the reply out of alignment or leave stale data behind, and nothing would catch it. The test should also prove that a valid address after the unknown one returns its own point number and its own value.

Today ValuesByListComeWithNamesAndUnknownOnesAreUnreliable asks tmcTMValuesByListEx for two TM_STATUS addresses on channel 1, RTU 1: point 17 and point 999. It marshals two TCommonPoint structures out of the returned block and frees the block. It then checks that the first entry carries a name and a recent tm_local_ut, and that the second has Point 999 with TM_Flags equal to UNRELIABLE_HDW. Because the unknown address is last, an implementation that stops, shifts its output, or corrupts the entry after a miss would still pass.

I add a third address, point 18 on the same channel and RTU, after the unknown one. I raise the count passed to the call and the size of the marshalling loop from 2 to 3 so they stay in step. I keep the address inline in the same test rather than writing a new test, because the point is order within one request, and a separate call could not show that.

The new assertion compares Point and tm_s2 of the third entry as a pair against 18 and 0. That pins two things: the slot holds the point I asked for, not a neighbour, and its status value is the expected 0. The value 0 is presumably what the fixture holds for point 18, but I still need to confirm that. The existing checks on the first two entries stay unchanged. No production code needs to change for this test.